The small test helpers for reading a label's text, checking whether an object is shown, stepping several frames and fetching a component by object name are written twice: once privately in the console demo program and once in the xUnit base class `GameTest`. The copies can drift apart. The tests and the demo also prefix every scene call with `Scenes.` and spell out `GameObject.Find(...).GetComponent<T>()` by hand. I want one shared set of helpers that both the tests and the demo use. Call sites should read as plain verbs. Test behaviour must stay exactly the same.

Today `Program` has private static `Find<T>`, `Text`, `Shown` and `Frames`. `GameTest` has protected static `Text`, `Shown` and `Frames`, but no `Find<T>`. The two `Text` bodies are written differently: one goes through `Find<GUIText>`, the other calls `GameObject.Find(name).GetComponent<GUIText>()` directly. They do the same thing, but nothing keeps them that way. `Shown` relies on the implicit GameObject-to-bool conversion in both copies. `Frames` just loops `Host.Frame()` the given number of times. Everything else in the tests and the demo calls into the static `Scenes` class with a full `Scenes.` prefix: `Menu`, `Touch`, `Contact`, `Track`, `Adventure`, `Level`, `Obj`, `Add`.

The root cause is that the demo and the tests have no shared home for these helpers. `Program` cannot inherit from `GameTest`, and it should not depend on xUnit. So the helpers got copied. `Scenes` is a static class both sides already depend on, and it is where the scene-driving calls live. I'll move `Find<T>`, `Text`, `Shown` and `Frames` there as public statics. The obvious alternative is a new helper class, but that adds a third place to look for no gain. Keeping the helpers in `GameTest` and copying them again for the demo is the problem I'm trying to remove.

With the helpers in `Scenes`, I'll add `using static Scenes;` to `Program`, to `GameTest`'s file, and to the test classes such as `RuleTests` and `JobTests`. Then every `Scenes.X(...)` can become `X(...)`. The hand-written `GameObject.Find("JumpButton").GetComponent<JumpButton>()`, and the same pattern for `SetActive` on "OpenShop" and `Animation` on "Title", can become `Find<T>(name)`.

I have to delete the old copies in `Program` and `GameTest`, not just leave them next to the import. In C#, members of the enclosing class and its base classes take precedence over members brought in by a using-static directive. If `GameTest` kept its own `Text`, `Shown` or `Frames`, the tests would quietly keep calling those and the duplication would stay. I also need to check name resolution for `Find`. A bare generic `Find<T>(name)` should resolve to the imported helper, because neither `GameTest` nor the test classes are Unity objects. Calls written as `GameObject.Find(...)` stay explicitly qualified, so they are unaffected. Any other `Scenes` member whose name collides with something in a test class still needs a look, for example `Level` or `Obj` against a local or member name. In `RuleTests`, `Level("Hand", effect)` is assigned to a local named `level`, lowercase, so that one is fine.

The semantics must not move. `Text` must still throw if the object or its `GUIText` is missing. `Shown` must still return false for a missing object. `Frames(n)` must still run exactly n frames, because several tests count frames precisely, such as the 20-then-10 wait before the scene load in the menu test. `Scene(mode)` in `GameTest` keeps its `Frames(2)` warm-up and its choice between `Adventure()` and `Track()`. `Play` keeps its order of contacts: level, then the wrong targets, then the correct one.

This is a pure refactor, so the existing suites are the test. `RuleTests`, `JobTests` and whatever else derives from `GameTest` should compile against the shared helpers and pass with unchanged assertions. The demo `Program` should print the same lines. If any assertion changes, that means a helper's behaviour drifted during the move.